The timing log writes competitor info in the wrong field order. Number comes before registration, and transponder, class and nationality are out of place. Anything that reads the log by protocol position gets the wrong values. Each racer's info should be logged in the protocol's field order: registration, number, transponder, first name, last name, nationality, class.

CreateCompetitorInfo fills its dictionary in the order number, registration, first name, last name, transponder, class, nationality. The comment I'm adding says toStactProtocolString writes the dictionary in the order entries were added, which would explain the misordered log lines. I should confirm that in toStactProtocolString. I could make the serializer order fields from a fixed protocol list. Reordering the adds is smaller, though, and keeps serialization generic. The racer id still goes into both PARAM_REG_NUMBER and PARAM_NUMBER, so lookups by either key behave the same. Only the insertion order changes. Other callers that build this message type probably deserve a check too.

The test should pin down the exact log text, not just that a log exists. The existing timing test sends racer 12, "LEE, ANN", and then disconnects. After that I assert that some timing_log_*.txt under persistentDataPath/timing_log contains "€A,12,12,1012,Ann,Lee,,1". That string covers registration, number, transponder 1012, first name, last name, an empty nationality, and class 1. The empty nationality in the middle catches a swap of nationality and class.